Many places in the uncertainty calculators cast unit-indexer results to double, for example `(double)qm.InputUnit[MassPerTimeUnits.KgPermin]` or `(double)GetOutput("MassFlowRate").OutputUnit[...]`. The indexers already give plain numbers, so these casts are just noise. They also hide the one place a cast really matters: turning a whole unit object, such as `kfactor.InputUnit`, into a number. I want the redundant casts gone across the calculators. Every computed value, and every string in the output tables, must stay exactly the same. The goal is code that is easier to read and easier to review.

This file reads unit-converted values in two ways. One way casts the unit object directly, like `(double)kfactor.InputUnit`. That is probably an explicit conversion operator on the unit type, and the cast is needed. The other way indexes the unit object with a target unit enum, like `qm.InputUnit[MassPerTimeUnits.KgPermin]` or `GetOutput("EnergyExpRelUnc").OutputUnit[FactorUnits.PerCent]`. Here the code wraps the result in `(double)` again: in the SR2X accuracy cap, in the two `Func_Comb_Unc` calls for qevol and qemass, and in every row of the output DataTable.

The same file already uses indexer results as doubles without any cast. `double.IsNaN(qevol.InputUnit[EnergyPerTimeUnits.KJpers])` compiles. `Sens_qe` takes `qm.InputUnit[...]` directly. `UqemSE[1]` is assigned from `U_CVm.InputUnit[...]`. So the indexer most likely returns `double`, and the extra casts are identity conversions. Before I rely on that, I still need to check the indexer declaration on the unit base class. If it returned `object`, `double?` or a custom type, dropping the cast would change overload resolution or formatting instead of being a no-op.

Fixing this one site at a time would keep the pattern spreading. Other calculators build the same kind of output table and have the same habit. They do mass, standard volume, volume and energy rows, and lengths and pressures in the orifice tables. So I'm applying one rule everywhere: keep `(double)` where a whole unit object becomes a number, and drop it where an indexer already yields one. That keeps the surviving casts meaningful. A reader who sees `(double)kfactor.InputUnit` next to an uncast indexer can tell the two operations apart. I'm leaving the kfactor column and the bare `(double)GetOutput(...).OutputUnit` reads alone on purpose. I'm also not adding helper methods or changing the indexer itself. This is purely cosmetic and should not touch the unit types.

I need to check a few behaviour points. In `String.Format("{0} {1}", ...)`, the argument is boxed either way. If it is a `double` before and after, the formatted text is identical, including culture-dependent decimal separators. For the percent column, `ToString()` on the same double gives the same string, so the " %" suffix text is unchanged. In the SR2X branch the cap `0.05 * qm.InputUnit[...]` is still computed and compared against `U_acc.Value` in the same way. NaN inputs flow through as before, because a cast to double never changed NaN. In one other file a nested `(string)(...)` wrapper stays around the percent value. That is redundant too, but it is harmless, and I'll note it rather than widen the scope.

Other calculators get the same treatment. That covers the energy calculation that reads `UMassCal` in MJ/kg, the orifice tables that read `UOrifice`, `UPipe` and the differential-pressure uncertainty, the C280 read of `C261QeOutput`, and the volume output table. Each edit is the same mechanical removal, and the project should build without new warnings. If any indexer turns out to return a non-double type somewhere, the compiler will flag the `double` assignments. The formatting sites would not be flagged, so those I'll check by reading the code.

Tests should pin the output tables as strings. For a fixed set of inputs, each row's value, standard uncertainty, expanded uncertainty and percent column should match the current text exactly. That includes both the volume-based and energy-based branches of the qe row. A numeric test on the SR2X path should confirm that U_acc is still limited to 5 % of the mass flow in kg/min. Another should confirm that the qevol and qemass combined uncertainties are unchanged, including the NaN case where the zeroed qevol results are kept.